When an AssetProperty is cloned for serialization, the clone's StringValues array is still the original's array, so encrypting or altering strings on the clone also changes the original property. The clone should have its own copy of the string values, and the comment on the method should say which arrays are copied.

CloneForSerialization already builds a fresh Entries array. Every other array field, StringValues and IntegerValues among them, is handed straight to the new object. The comment says to clone before encrypting, which suggests the clone is meant to be changed by the encryption step. Strings are the values most likely to be rewritten during encryption, probably by replacing elements in place. Because the array is shared, those replacements land in the original AssetProperty too. A shallow copy of the array is enough, since strings are immutable. I'll use StringValues.Clone() cast back to string[], keep a null guard so a null array stays null, and update the comment to say that Entries and StringValues are both copied.

I'm leaving IntegerValues and the other arrays shared. The encryption path probably doesn't touch them, though that still needs checking before I rely on it. A test should clone a property with StringValues, overwrite an element on the clone, and confirm the original is unchanged. A second test should confirm that a null StringValues stays null.